The Content Filtering rule's settings page no longer builds against the console base page. That base now expects the page icon as a plain System.Drawing.Icon instead of an IconHolder. The page should compile and keep showing the same "Settings" icon from the AntiSpam resources, as the other settings pages do.

Right now the Content Filtering panel overrides Icon with a return type of IconHolder. It builds an IconHolder around another IconHolder that points at the "Settings" resource in Melmeto.Capabilities.MailRules.AntiSpam.Resources.Icons. The base page contract has probably moved to System.Drawing.Icon, so this override no longer matches. The AutoWhiteList and Exchange classification panels get the same change, and the new Sender ID panels are written against the Icon signature from the start. I'll change the return type to System.Drawing.Icon and cast the same nested IconHolder to it. That keeps the resource and the "Settings" name exactly as before. It relies on IconHolder's conversion to Icon, which those panels rely on as well.

The usings need updating too. Melmeto.Console comes in, probably because that is where the base types now live, and Melmeto.PolicyProcessingEngine.Properties goes out as no longer needed. There is already a System.Drawing using, so I write the return type out in full to stay consistent with the sibling panels. A test should check that the page builds and that Icon returns a non-null Icon loaded from the "Settings" resource.